The host-session tests only exercise the default brand, so the two SpamReporter brands have no end-to-end coverage. Tests should prove that the SpamReporter brand creates no Bratatra store and shows its own ribbon button and item menu in place of the default ones. They should also prove that the SpamReporterCloud brand, also without a store, authenticates against the server and can trust a sender from the item menu. Without this, a change to the add-in's startup could break either brand unnoticed.

Each existing test in this class starts a HostSession, drives it with text commands such as "folders", "ribbon" or "menu item", and calls Quit inside a using block. The unit-level rule tests already check what GetCustomUI returns for each brand. That does not show that the running host picks up the brand, skips creating the store, or sends the trust action to the server. So I want two session tests that follow the pattern of the existing ones.

For SpamReporter I construct HostSession("SpamReporter", false). The meaning of the second argument is unclear, and I still need to look at it. I assert that "folders" lists nothing under "Bratatra/". The ribbon should contain GoToWebQTCommand and not GoToQTCommand. The item menu should contain ReportAsSpamCommand and not ReleaseCommand. Checking for both the presence and the absence catches a brand that shows both sets of buttons.

For SpamReporterCloud the item menu appears only when a message is selected. So I drop an .eml into MailDrop, run sendreceive, switch to user1@example.com/Inbox and select the first item. Before that, ServerSaid should report the authentication email being sent and, after a sendreceive, the token being valid. I assert the full TrustSenderCommand menu line, including the label and the screentip naming directQuarantine, so a token that is not resolved shows up. Then I click the command and expect the server to report that friend@cloud.example was added to the trusted senders with Success.